Several boolean checks are named "...VarMi" ("does it exist?") but return true when nothing references the record, which is the opposite. This misleads anyone calling them before a delete. They should be renamed so the name matches the result. Behaviour must stay unchanged.

In this file, malzemesiVarMi returns true when its count is zero. The count covers materials whose ANABIRIM_ID is the unit, plus document lines that use it. Its own comment admits "despite the name" it means the unit is unused. Callers read oddly because of this. The unit-set delete returns false if !malzemesiVarMi, and the grid handler deletes a unit only when malzemesiVarMi is true. Both are correct but read backwards. The same inverted pattern shows up in BolumuVarMi, CaddesiVarMi, UrunBarkoduVarmi and KapisiVarMi.

I'm renaming rather than inverting the return value. Flipping the logic would mean touching every call site's condition and risks a real deletion bug. A rename leaves the SQL and every boolean result exactly as they are. So I rename to malzemesiYokMu and its siblings, update every caller and the doc comments that mention the old names, and drop the "despite the name" caveat. Other callers in the project probably exist, so I need to search for every old name before building. A test should confirm the method still returns true for an unreferenced unit and false once one material or document line uses it.